The command console of the game host cannot simulate the device going to the background and returning. Some screens can only be reached that way; the boss HUD has no pause button, so its pause view can't be opened. Scripts and tests need a typed command that does this.

Today the command switch handles tap, type, key, frames, screen and quit, and anything else prints the usage line. None of these reproduce an app being backgrounded. On a device, the engine sends OnApplicationPause(true) when the home button is pressed, runs no frames while the app is in the background, then sends OnApplicationPause(false) on return. The boss stage's pause view probably opens only from that callback, so a test of the give-up path cannot get there now.

I'll add a "home" case that calls EngineLoop.SendToAll with true and then false, back to back with no Frame in between, since no frames run in the background anyway, and then advances one frame, as key does. I won't split it into separate pause and resume commands, because a single typed action matches the real gesture. The usage text needs "home" added. A test should send home while the boss stage is playing and then check that UI_ScenarioPause appears and that its give-up leads to a result.